In the wicket keeper's stumping code, the random number that picks which stumping animation plays is held in a variable called `record`. That name suggests a saved score or log entry, which misleads readers. It should be renamed so its purpose is clear. Behaviour must stay exactly the same.

When a stumping animation is due, the code clears `showStumpAnimation` and draws `Random.Range(0,100)`, which gives 0 to 99. It then uses the value to choose between variants. For `stumpRightSide` it picks STUMPING_LEFT_1 at 40 or below, STUMPING_LEFT_2 at 70 or below, and otherwise the third branch. The other side mirrors this with the RIGHT variants. The logic is fine. Only the name `record` is wrong, because the value is a dice roll. I'm renaming it to `roll`, which matches the 41/30/29 comment above it.

This is a local variable, so nothing outside the method refers to it. All four comparisons must change together, and `<= 40` and `<= 70` must stay exactly as they are so the split does not shift. The matching cleanup in the fielder and ball-cursor code follows the same rule: names change, logic doesn't. No new test is needed. An existing check of the animation distribution, if there is one, should still pass unchanged.